When an intervention's old vehicle is removed by setting OldVehicle to null, OldVehicleId becomes 0 instead of null, and CreateEntity stores that 0 in the entity. A stored 0 probably points at no real vehicle and looks like a valid id, not an absent one. Removing the old vehicle should leave OldVehicleId null, and the entity should be written with a null OldVehicleId.

The OldVehicle setter calls NotifyObjectExpression.Set. When that reports a change, it sets OldVehicleId to 0 if the value is null and to value.Id otherwise. OldVehicleId is evidently nullable, because the comments speak of a null OldVehicleId becoming 0. So 0 is a chosen sentinel, not something the type forces. CreateEntity then copies OldVehicleId into entity.OldVehicleId unchanged, and the 0 ends up in storage. The fix belongs in the setter. A conversion in CreateEntity would leave the in-memory property wrong for every other reader. The conditional needs an explicit (int?)null cast, since a bare null against an int will not compile in that ternary. The update stays inside the changed-only branch. Setting OldVehicle to null when it is already null therefore leaves OldVehicleId as it was, and a null from the entity stays null. The constructor comment and the CreateEntity comment both describe the old 0 behaviour and need updating. Callers that check for 0 to mean "no old vehicle" still need a look.

The existing test builds an Intervention from an entity with OldVehicleId 4 and a Registration with Id 4, then sets OldVehicle to null. It currently asserts 0. It should assert that CreateEntity().OldVehicleId is null, and its name should stop mentioning zero.